Double-clicking the QuickDesk tray icon does nothing useful in the shipped product. The handler only activates an item marked as the default, and none of the real menu items is marked that way; only a test-only item is. Users expect a double-click to take them somewhere sensible. It should open the control panel directly on the application hints page, the same thing the App Hints menu entry does. Tests should check this real behaviour from the user's side, not activation of a throwaway test item.

Today `MouseDoubleClickHandler` in the tray plugin looks for the item whose type carries `DefaultItem(true)` and calls its `Activate`. The tray tests cover this with a `DefaultTestItem` in the test assembly, which `SecondPlugin` returns as "second", and a static `Activated` string on `TestItem`. The menu-ordering test then double-clicks and asserts "second" was activated. That proves the lookup works, but none of the real items has the attribute, so in the product a double-click has nothing to activate.

The fix I want is to put `[DefaultItem(true)]` on `AppHintsQuickDeskItem`. Its `Activate` presumably already opens the control panel on the hints page. The existing attribute-driven lookup then does the work. The other option would be to hard-code opening the control panel inside `MouseDoubleClickHandler`. That would bypass the mechanism the plugin already has for picking a default, so I'd rather not. Once a real item is the default, the test-side `DefaultTestItem` only muddies things. If the test plugins and real plugins ever end up in the same menu, there would be two defaults. So I'll drop it, make "second" a plain `TestItem`, and remove the `Activated` bookkeeping. The ordering test then checks only ordering and separators, and gets renamed to match.

The new test has to drive the real path. I construct a `QuickDeskPlugin` on the UI thread and call `MouseDownHandler` first, because a real double-click follows a mouse-down, and that handler probably sets up state the double-click relies on. Opening the control panel very likely blocks in a modal call. So the double-click has to run on its own UI thread via `Ui.RunOnUiThread`, while the test thread waits for a `FormControlPanel` with `Ui.WaitForForm`.

The test should pin down three things. First, `FindSubPanel(typeof(PanelAppHints))` on that form is visible, meaning we landed on the hints page and not just any panel. Second, closing the form through `Invoke` lets the double-click call return. Third, the thread joins within 10000 ms. A bounded join keeps a hung dialog from stalling the test run. I still need to check that nothing else in the project marks another item as default, since that would make the choice ambiguous.